Several declaration screens lose or mangle data on the way to the database and back. On form 150 the HSB 13 and HSB 14 sheets, the 080 bảng kê and D05-TS sheets, the 100 DK05 sheet, the 141 C70a-HD part 2 sheet, and the 082 TK1-TS staff load, a user should be able to enter or pull in employees, be stopped when a required value is missing, press F5 to save, and see the same rows when the period is reopened. Today some of these fail or store the wrong field, so declarations reach BHXH incomplete.

The declaration tests already drive screens headlessly. There are helpers to open a screen for a period, to tick a dossier, and to find controls. So far they only cover a few forms. The forms I care about now read grid cells by column keys that no longer match the grids they sit behind. The bảng kê save takes HoTen from the HoTen-mapped cell, but the grid shows the employee in MaNhanVien, so it should read that cell's Text. The HSB sheet's edit handler waits for "COL_MaNV", but the column the user types in is now keyed "HoTen". DK05 is in the worst state. Its staff load looks for the picked section through an "A" cell, and it tags inserted rows with "A", while the grid keys the row kind as STT. Its numbering pass reads and writes MapTK01 where the visible ordinal is CT01. Its save also leaves STT out of the entity, so the section a row belongs to is lost. Its layout still refers to TilteGrid.HoTen and DiaChiPX, where the grid's name column is probably hostring.HOVATEN.

I want to fix each reader to use the key the grid really has, not rename grid columns. The data tables, the entities and the saved records already agree on STT, CT01, HoTen and MaNhanVien. Renaming columns would spread into the load and export code. For DK05 I also hide ID, Select, Xoa and TrangThaiXoa, and cap TenTo at 255. I keep MapTK01 and TrangThaiXoa out of the entity but let STT through.

The tests have to act like a user, and that needs a few helpers. The first seeds staff records under a fresh company id, sets the logged-in company to it, and returns the codes. The records are born in province 01, district 001, with MaSoBHXH "01012345" plus a two-digit index. The staff pickers are modal. A second helper therefore starts a WinForms timer before it clicks the form's button. When the picker of the expected type becomes visible, the timer stops, applies any extra choice, ticks "chball" and invokes btnLinkData_Click. A third helper types one cell into a new row through the band's AddNew.

Each test should pin down one thing. For the 150 screen, two HSB 13 names and one HSB 14 name save under the period. For the 080 bảng kê, one loaded employee and one typed employee both save by name and come back as two rows. For D05-TS on 080, I fill two employees under the first STT 111 template row, one of them without CT04. F5 must then refuse and put the column error "Vui lòng nhập giá trị lớn hơn 0" on CT04. Once the salary is filled it saves both codes, and on reopening it shows them.

For DK05 on 100, I set ThanhPhoId to "01" and pick region QH-HCSN in the picker. The two employees must land in STT 111 rows. F5 must refuse with the row error "Không được để trống trường dữ liệu" until STTNguoiThamGia is set, and then save and reload both. For C70a-HD part 2 on 141, I press F5 twice in a row. Both employees must be saved as STT 111 rows, and reopening must give two such rows, not four. For TK1-TS on 082, the staff load must fill SoDinhDanh "0101234500" and show district "001", and that MaHuyen_KS must be saved.

Some edge cases matter. If the DK05 section lookup finds no match, rows still go to the top. Heading rows must keep feeding the CT01 prefix for the rows under them. The tests depend on shared login state like the company and the province, so each staff seed uses a new company to keep the tests from seeing each other's records. The D05, C70a and TK1 screens may need fixes of their own that I still have to check once these tests run.